Several settings screens under Ayarlar misbehave. Pressing "Mesajı Kaydet" in the reminder message editor or "Hesapları Kaydet" in the payment accounts editor saves, but the window stays open. "Varsayılana Dön" should restore the standard reminder text that payment reminders actually use. When only one IBAN is configured, sending a payment reminder should not ask "Hangi IBAN gönderilsin?" and should use that account directly. The picker should appear only when both accounts are set. The crop-dialog check in the UI self-test also needs to find the crop dialog's apply button, which is now labelled "Kırpmayı Uygula".

Right now both save buttons only set `dialog.DialogResult=DialogResult.OK`. That closes a window only when it was opened with ShowDialog. These editors are opened through `ShowWorkspace(dialog)`, which probably shows them non-modally, so the result is set but nothing closes. I'll add an explicit `dialog.Close()` after the result in both the reminder template and payment account handlers. I'd rather not make ShowWorkspace modal, because other screens go through it too and I don't want to change how they behave.

The reset button fills the box from `Preferences.DefaultReminderTemplate`. I want the default to come from the same place the reminder message is built, so I'll point it at `PaymentReminder.DefaultMessageTemplate`. That way "Varsayılana Dön" can't drift from what the reminder code treats as its default. Whether the Preferences constant still has other callers needs a look. The account save call also moves from `SavePaymentAccounts` to `SavePayments`, and the argument order changes: the new call takes each account's IBAN first and its holder second (official IBAN, official holder, personal IBAN, personal holder). Getting that order wrong would quietly swap names and IBANs, so I'll check the call against the method's signature carefully.

In the account chooser, the current guard returns null only when `accounts.Count==0`, so a single account still opens the picker form. I'll change it to return `accounts.FirstOrDefault()` when there are fewer than two. That still gives null for zero accounts, so existing callers that check for null keep working. With exactly one account it returns that account without showing the form. The picker stays for the two-account case only.

The self-test here uses a 250 ms timer to press the crop dialog's apply button by its text. That button now reads "Kırpmayı Uygula", so matching on "Uygula" never fires. The dialog then isn't accepted, and the test probably ends by throwing "Kırpma uygulama penceresi". I'll update the text it matches on. The new settings test should drive these pages the way a user does. It should confirm that each save button closes its window and that the stored holder and IBAN values come back in the right fields. It should check that reset restores the reminder default. It should also check that a setup with one account sends without a prompt, while a setup with both accounts still shows "Ödeme Hesabı Seç".